When players return after their fuel refill time has passed, they get too little fuel. The refill that was due at the timestamp is not counted, and anything past an hour overdue is dropped. Returning players should get that refill plus one per whole period since.

Right now FuelTicketController turns the overdue time into a TimeSpan and sets k from ts2.Minutes divided by minuteForAddFuel. It grants a single batch when time is exactly zero. There are two faults. First, the batch that fell due at the timestamp is lost whenever the player is even slightly late, so being 30 seconds late gives nothing. Second, ts2.Minutes is just the minute component, so whole hours away are ignored. I will count one batch for the due timestamp and add one for each whole period measured from TotalMinutes cast to int. That keeps the exact-zero case at one batch. I use TotalMinutes rather than adding Hours times 60 by hand because it already covers days as well.

The existing RewardsTests case for 45 minutes overdue with a 20-minute period now expects +3 instead of +2, on both fuel_Single and fuel_MP, and in the fuel text. A new test should pin down a short delay of 30 seconds and a delay of exactly three periods, checking the resulting fuel for single and MP.